Group wiring shows up wrongly in the printed lists. The price calculation charges the group wires only for City systems. The other lists use ST_UNIT. Group wiring belongs to mounting systems, so the lines are wrong or missing on quotes for those systems. Every printed list should include group wiring for mounting systems and for no other system type.

Today the group-wires block in this file prices the length only when `currSystem.SystemType == SystemType.City`. It uses `translateString(984)` for the title and looks up the unit price with `GetPriceForNonStandartUnit`. The price-list listing tests `SystemType.ST_UNIT` instead. So a mounting system with a `GroupWiresLength` gets no group-wiring line, and a City system can get priced wiring that the other list leaves out. The fix is to test `SystemType.Mounting` in both places. That keeps the listings agreeing with each other. Dropping the type check entirely would be the wrong choice, because the comment says a length set on another system type must be ignored.

The print helpers are also being called with an explicit accumulator now. In this file, `printEquipmentListSystem` receives `true`/`false` and a fresh `List<PrintEquipmentItem>` for each half of an extension split and for unsplit systems. The price list needs the same treatment. There I also see it passing `systemModels[Cnt]` twice instead of the split `sys112`/`sys16` halves, and that should probably be corrected too. A test should check that a Mounting system with a length gets the wiring line priced at length times unit price, and that a City system does not.